Opening notes from a drill-down level below a department (segment) row goes wrong. The segment's id is never recorded with the ancestor ids, so the notes get the wrong or a stale parent. Notes opened beneath a segment row should be tied to that segment.

GetExpandableData writes the id of each expanded account row into the static IdsAccounts list at index level - 1. btnOpenNotes_Click reads those ancestor ids back when notes are opened from levels 2 and 3. The segment branch is the one that reads idSegment from row["id_departamento"]. It sets only the local value and, as its comment admits, skips IdsAccounts. So if the expanded ancestor is a segment, that slot keeps whatever an earlier expansion left there. Because the list is static and shared by every window instance, that leftover value may even come from another window.

The fix is to store idSegment in IdsAccounts[level - 1] just as the account branches do, and to drop the stale comment. I also loosen the field's doc so it says "expanded row" and not "expanded account row". I am not adding a separate segment list, because btnOpenNotes_Click already indexes by level. I still need to check that it reads the segment slot correctly and does not assume that the slot holds an account id. A test should expand a segment, drill further, open notes, and confirm that the segment id is passed rather than an earlier value.